In the threat calculation, the kill-count term sits in a local with a meaningless name, `num`, and readers have to work out what it holds. The local should get a descriptive name so the formula reads clearly. Threat values must not change.

The method works out a kill contribution as the smaller of KillContributionCap and the non-negative kill count times KillCountWeight. It then adds that to the weighted anger, suspicion, fear and respect terms and clamps the total to between 0 and 1. The comments already describe the kill term, but the local holding it is called `num`. In the final expression that name says nothing about what is being added. I'm renaming it to `killContribution` so the formula reads the way the comments describe it.

This is only a rename. The cap, the weights, the treatment of negative kill counts and the clamp all stay as they are, so no result changes. I could pull the term into its own helper method, but one well-named local is enough for an expression this small. This change touches no other files. Any existing tests on the threat values, such as the cap being reached at 5 kills or the 0.64 example, should pass without changes.